This file carries several `using` directives for namespaces it no longer draws on, and other files in the project have the same leftovers. They clutter the header, obscure the file's real dependencies, and may raise unused-import warnings. Only the directives the file actually relies on should remain.

Right now the header imports `SolteVex.Site.Business.Navigate.RuleField`, `SolteVex.Site.Business.Navigate.Query`, `SolteVex.Server.Factory`, `SolteVex.Site.Rule.Public` and `SolteVex.Site.Business.Navigate.Type.Temp`. As far as I can tell, nothing in the body resolves a type through any of them. They are probably left over from code that has since moved or been deleted. The clean fix is to delete just those five lines. I will keep the imports the file does use: the `Navigate.Base`, `Field`, `Public` and `AdminRule` namespaces, `Service`, `Service.Base`, `DataHelper`, and the System namespaces.

The catch with trimming imports is that a name can lose its resolution without anyone noticing, or two namespaces can start competing for the same simple name. Extension methods need a careful look too, because outside their own enclosing namespaces they are found only through a `using`. So I still need to scan the body for extension calls and ambiguous short names before I remove anything. Behaviour should not change at all. The real check is that the project compiles with no new errors, and I will repeat the same pruning in the related files.